CalcAngle returns wrong or undefined angles in some cases. A vertical line or two perpendicular lines break the result, and it can never report more than 90 degrees either way. Dragging needs the true signed angle between two lines over the full turn, including these cases.

CalcAngle takes each line's slope as dy/dx and uses the tangent-difference formula, atan((k2 − k1)/(1 + k1·k2)). When a line is vertical, dx is zero and the slope becomes infinite or NaN. When the lines are perpendicular, the denominator is zero. Even when it works, atan limits the answer to between −90 and 90 degrees, so it loses direction and folds larger turns back. OnDragging is probably the caller, so a drag that swings past 90 degrees or crosses vertical would jump.

I'd rather not special-case zero dx or the zero denominator. Instead I take each line's direction with Math.Atan2(dy, dx) and subtract them. That needs no division, handles vertical lines, and keeps the sign over the full turn. The difference a2 − a1 isn't wrapped, so it can range beyond ±π. I need to check that the callers cope with that.

Tests should cover: (1,0) against (1,1) giving 45 degrees, a vertical line, perpendicular lines giving 90 degrees, and a turn larger than 90 degrees.